When supplier lines are removed from a tender's award value, the shared norlaren's award value goes down by the price of every supplier line passed in, including lines whose owner was not selected. It should go down only for lines belonging to the chosen supplier owners, so that award totals stay correct.

Right now, when supplierLines is non-empty, the code fetches the norlaren once through GetNorlaRen(lineIdentifier). It then calls RemoveLineFromAwardValue for every supplier line. The method already has a supplierOwnersIds collection in scope, but the loop ignores it. So lines owned by suppliers outside that set still reduce the in-memory award value, which understates it. I'll keep the single shared read and the loop, and put a guard inside the loop. A line is removed only when supplierOwnersIds is non-null, its BusinessItemLineByOwnerLinesId has a value, and that value is in the set. I'm not pre-filtering supplierLines higher up, because the same list may be used for other purposes.

For edge cases: a null supplierOwnersIds now removes nothing, and so does a line with no owner id. I still need to check what callers pass when they mean "all owners." I'll also update the comment to say only listed lines are subtracted. Tests should cover a mix of owned and unowned lines and check that only the matching prices come off the award value. They should also cover the null-set case and a line with a null owner id.